Deleting an asset card from the library fails, or leaves data behind, because the delete still reads and writes the old local_* table layout rather than the asset_cards schema the database now creates. Deleting a card should remove its extras and list memberships, then its preview folder, screenshot folder and image files, all against the current schema, so that nothing orphaned is left behind.

Right now the card delete gathers image paths from local_asset_images keyed by asset_card_id, then deletes from local_asset_extras and local_asset_list_items by card_id. The rest of the store now works on asset_images (keyed by card_id) and keeps per-card extras in asset_entries (keyed by asset_card_id). Those names are easy to swap, so I have to match each table to its own key column. Otherwise the image lookup finds nothing, and the extras delete either errors or misses the row. I'm leaving local_asset_list_items as it is, since the list schema still uses it, but the card_id column there is worth checking. The two DELETE statements keep sharing the one $id parameter.

The order stays as it is: database work first, folders and files last, so a failed delete leaves files on disk instead of leaving rows that point at missing files. The folder and file cleanup moves to DeleteFolder and DeleteManagedFiles. I still need to confirm those helpers exist and behave like the old ones, including tolerating a folder or file that is already gone. A test should seed a card with non-preview images, an asset_entries row, list items, and preview and screenshot folders. After the delete, it should find no rows left for that card and no folders or image files on disk. It should also show that a card with no images deletes cleanly.